Font strings are stored as comma-separated fields: name, size, weight, then flags. The size field is written and read using the current culture. On a machine whose culture uses a comma as the decimal separator, such as German, a fractional size like 10.5 comes out as "10,5". That splits into an extra field and shifts every field after it, so the font is read back wrong or fails to parse. Font strings should round-trip identically under any culture.

The parsing code splits _fontString on ',' and then calls decimal.Parse(strArr[1]). That uses the current culture, and an existing comment already says a comma decimal separator breaks the split. MakeString and MakeStringExtended build the string with Size.ToString(), which is also culture-dependent. Under de-DE, a size of 10.5 is written as "10,5". Reading it back gives "10" as the size, "5" as the weight, and the italic and underline flags shift by one position. Even a string written correctly with "10.5" fails: decimal.Parse under de-DE treats '.' as a group separator, so it gives the wrong value or throws.

The fix is to pin the format on both sides to CultureInfo.InvariantCulture, so the size always uses '.'. The other option is to change the separator or escape the comma, but that would break the format that existing stored strings already use. Weight is an integer and the flags are "0" or "1", so those fields need no change. Both writers, the five-field and the seven-field forms, need the same treatment, along with the parser. I'll replace the stale comment with one that states the rule.

The test should run the existing theory under a de-DE CurrentCulture on the UI thread. The five-field case should use a fractional size such as "Arial,10.5,400,0,0" and check that it is written back as "Arial,10.5,400,0,0,0,0". This confirms that both parsing and writing keep the '.' and that the strikethrough flag still lands in the right field.